Filtering transactions by an amount range gives different results depending on the server's current culture. In some cultures, "1.5" is read as 15 or is not recognised at all. The range bounds should be read the same way whatever culture the request runs under, so the filter behaves predictably.

Right now `GetTransactions(fromAmount, toAmount)` calls `decimal.TryParse` with no culture, so it uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" either fails to parse or has the dot treated as a group separator. In either case the bound is silently dropped or moved. The doc comment even says each end is read in the current culture. That is the source of the inconsistency, because the amounts probably come from a client or query string that always uses a dot.

I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`, and update the comment to say so. I prefer this to switching the thread culture, which would leak into other formatting on the page. Empty or unparseable input still leaves that side of the range open. Callers that pass culture-formatted strings probably need a look. A test should pin down that "1.5" bounds the range correctly under a comma-decimal culture such as de-DE.